Build notifications start with a "private" message type by default instead of the informational type the other build and cleanup notification models use. Notification templates that style or filter messages by type then treat these build notifications inconsistently. Every build notification should default to informational unless its outcome calls for something else.

In the build notification model's constructor, `MessageType` is set to `PrivateMessageType.Private`, and the comment calls that the default. Sibling models, like the cleanup-started model and the other build event models, fall back to `PrivateMessageType.Information`. The private value looks like a slip: it says nothing about severity, and templates that read `MessageType` would give these notifications the wrong look. I am moving `PrivateMessageType` usage to the `Continua.Common.PrivateMessages` namespace, where the informational member is named `Info`. So this file needs that using, the default becomes `Info`, and the other models swap `Information` for `Info` at the same time.

Whether later code in this class raises the type for failures or warnings still needs a look. A build that nothing overrides should end up with `Info`. Any other references to `Information` or `Private` in the project also need checking, because they probably will not compile against the relocated type. A test should build the model from a plain build, with no overriding status, and assert that `MessageType` is `Info`.